The thumbnail converter's local names make it hard to read. The FileItem passed in is called `fs`, while the helper that builds cache paths uses `fs` for a file-system item, a different type. One local is capitalised like a property (`CachePath`), and the delegate that loads thumbnails is just `del`. Nearby helpers have the same problem: misspelt or cryptic locals and underscore-prefixed parameters. I'd like these renamed to clear, consistently cased names so the code is easier to follow and review. Behaviour must not change in any way.

Today `Convert` takes the bound value, casts it with `as FileItem` into a local called `fs`, and then reads `fs.fsItem` for every decision. For local providers (Windows, SD card, isolated storage) it builds a cache path, returns that path string if the cached file exists, and otherwise loads the image from `OSFullPath` and writes a JPEG into the cache. Other providers that have a direct thumbnail get a `BitmapImage` from the `Thumbnail` URI. Photo storage and everything else get an empty bitmap that an async delegate run on a pool thread fills in. The helper `getCachePath` also takes a parameter named `fs`, but there it is a `FileSystemItem`, not a `FileItem`. So the same short name means two different types a few lines apart, and `fs.fsItem` reads as if it stuttered.

Nothing is broken at runtime. The cost is readability. `CachePath` is a local but is cased like a member. `del` says nothing about what the lambda does. And `fs` suggests "file system" when it actually holds a list item. I'll rename the `FileItem` local to `file`, the `FileSystemItem` parameter to `item`, the path local to `cachePath`, and both delegates to `loadThumbnail`. The two delegates are declared in separate `else if`/`else` blocks, so reusing the same name in each is legal and makes the symmetry clear. The comment above the cast refers to the local by name, so it has to mention `file` instead of `fs`, or it will be stale.

One thing to check: naming a local `file` next to calls to `File.Exists` and `File.Open`. C# is case-sensitive, so `File` still binds to `System.IO.File`, but I'll read those lines again after renaming. Likewise `cachePath` must not collide with anything in scope. `getCachePath` is the method, which is spelled differently, and there is no field I know of called `cachePath`, though the compiler will confirm that.

The code invites a bigger cleanup: the two thumbnail-loading lambdas are nearly the same and could be pulled into a shared method, and `getCachePath` could become PascalCase. I'm not doing either here. `getCachePath` is `internal static` and is probably called from other classes. Renaming it widens the change, and merging the lambdas risks subtle differences, such as how the photo-storage path handles `DelayCreation` compared with the generic branch. This pass should contain nothing but identifier changes, so it can be reviewed by reading it.

The same goes for the related helpers that get the same treatment. In the sort-menu builder, `retSrotMenu` and `si` become `sortMenu` and `item`, and the sort method's `_newFiles` parameter becomes `files`. In the string downloader, `_cancelProcess` and `_compl` become `cancelProcess` and `completion`. Its single-use temporaries are inlined, and a redundant `(int)` cast on `buffer.Length` is dropped; none of these change what the code does. In the message-box helpers, `fnb` becomes `doNotAskButton` and `_isDissmissed` becomes `isDismissed`. Parameter renames are safe for positional callers, but any caller that passes named arguments would break. I'll search for that before finishing.

Because the intent is zero behaviour change, tests should check that observable behaviour is the same. `getCachePath` should still produce the `\httpCache\img\ph\`, `\sd\` and `\iso\` paths for the three local providers and an empty string for any other provider. `Convert` should still return the path string on a cache hit, and it should still return a `BitmapImage` right away for photo-storage and other providers. The sort order should be the same for each `SortType` and `SortAscDesc` pair. A clean build with no new warnings is the main check.